The teacher service exposes every query and change as a Task, but each method only pushes a plain synchronous DAO call onto a background thread. Callers have to await work that isn't really asynchronous. A missing DAO or a failing delete only shows up when the task is awaited. The "new teacher" notification fires from a worker thread. The teacher service and its interface should become plain synchronous calls that return results and throw errors directly. Notifications should still go out exactly when they do today. The subject and lesson services need the same treatment.

Right now every public method on TTTeacherService is async and runs its synchronous DAO calls through Task.Run, directly or via another of these methods. GetTeacherByName, GetAllTeachers, the department and qualification queries, both time-request getters, DeleteTeacher and CreateTeacher all work this way. The DAOs themselves are synchronous. So the wrapping buys nothing except a thread hop and a Task allocation per call. It also has real side effects. The class comment says an unset DAO's NullReferenceException is raised inside the worker task and only surfaces on await. CreateTeacher posts the New notification from the worker thread before the caller receives the teacher.

I want the service to be honest about what it does. Each method returns its value directly and drops the async modifier and the Task return type. The interface signatures change with it, including CreateTeacher, whose doc still talks about "a task that supplies" the saved item. The alternative would be making the DAOs genuinely asynchronous and awaiting them. That is a much wider change to the DAO interfaces. The current code gives no sign that the underlying calls can be awaited, so I go synchronous. I leave the former lambda bodies as bare brace blocks. A return inside such a block still returns from the method, so the logic is untouched and the change stays small.

Some behaviour must survive exactly. DeleteTeacher still posts the Deleted notification only after _teacherDao.Delete returns, so a throwing delete announces nothing. CreateTeacher still posts the DAO's returned teacher before handing it back, and posts nothing if Create throws. The difference is that both posts now happen on the caller's thread, and I should check whether any listener relied on being off the UI thread. GetTeachersByDepartment with a null department still ignores the relation and returns GetAllTeachers(). GetTeachersQualifiedForSubject(subject) still forwards an empty level list. The two-argument overload still requires a single qualification to cover both subject and levels. It still materialises with ToList, so the per-teacher qualification lookups happen during the call, not when the caller enumerates. The time-request getters keep fetching slot requests before week requests, and unspecific slot requests before time-of-day ones. Now that these calls are no longer on a worker task, the comments that mention one need rewording.

Exceptions now propagate straight from the call. That is the point, but any caller that caught errors around an await, or relied on fire-and-forget, behaves differently. The class comment about the DAO setters should now just say an unset one throws NullReferenceException.

The same pattern exists in the subject service and the lesson service, and their interfaces change alongside this one. Every call site that awaits these methods probably needs its await removed. Callers that are themselves async only because of these calls may be able to drop async too. I still need to go through those callers, as well as any test doubles implementing the interfaces.

Tests should pin down the following. Each query returns the DAO's result synchronously. An unset DAO throws NullReferenceException at the call itself. DeleteTeacher posts one Deleted notification on success and none when the DAO throws. CreateTeacher posts exactly one New notification carrying the DAO-returned instance, and none on failure. A null department returns all teachers whatever the relation. The qualification filter rejects a teacher whose subject and level coverage is split across two qualifications.